On the new main menu, the Balance Sheets button (btnBilanci) and the warehouse register button (btnFornitoriMagazzino) do nothing when clicked, so users cannot reach either screen from the new menu. They should open the same screens the old launcher opened from btnBilancio and btnRegistroMagazzino. That includes the old gating checks and the balance sheet's ability to be produced again on request. Users need these screens for their daily work.

In frm__MainMenu, other buttons already have handlers that follow one pattern: they build the target form and show it modally with f.ShowDialog(Me). btnBilanci and btnFornitoriMagazzino have no Handles clause on any ClickButtonArea, so clicking them does nothing. I'll give each one a handler in the same style. Both start with the EsisteTaskAttivo() guard, so neither opens while another task is running. The warehouse button just opens VatRegisters2.VatRegisterForm, which is what the old btnRegistroMagazzino opened.

The balance button needs more care. I'll keep the old launcher's two ApolloValidator.ValidateItemCode checks exactly as they were, with the same string-table ids, and I won't reinterpret them. After that comes a loop: each pass builds a fresh BalanceSheetForm, fills it through BalanceReportBuilder.BuildBalanceReport, and shows it. The loop runs again while SessionState.AppState.RepeatFlag equals the string-table value. A new instance on each pass keeps state from one sheet out of the next. One thing still needs a look: whatever sets RepeatFlag should probably clear it, or the loop will never end. In Issue5_MainMenuTests, I'll add btnFornitoriMagazzino to the entries, expecting "VatRegisters2.VatRegisterForm". The balance path depends on the item-code checks and the repeat loop, so it is harder to cover in that harness.